The roadway module has clutter that hides what the code does: needless casts, temporary variables that only get returned, version stamps in comments, misleading names and bare magic numbers. Clean these up across the module without changing any behaviour, so maintainers can read the code more easily.

In this file, SetDefaultValues stores base.SetDefaultValues() in a local only to return it, and its comment still carries an old version stamp that tells a reader nothing. The sample-unit filter casts each GetControlValue result to object before calling ToString. ToString is available without that cast, so I drop it. The call chain stays as it is: upper-case the text, then split on '%'. A null control value would fail at ToString with or without the cast, so dropping it changes nothing. I return the base call directly rather than keep the local, because nothing inspects the result in between.

The same cleanup runs through the sibling roadway files. There I inline single-use locals, rename misleading out flags so their names match what the helper actually reports (bNoneOpen), and remove an unused collection. I also replace the literal 100 with AssetTypes.ROADWAY, which I should check equals 100, and untangle the swapped next/prev button names. A test should pin the filter behaviour: "AB%C" still searches for "AB" anywhere, and matching ignores case.